Code that reads enum member names, such as palette names from settings, has no shared helper to turn a name into its integer value. A lookup is wanted that returns the member's value, or -1 when the name is unknown, instead of throwing. The behaviour should be covered by the core tests.

Today Basics has helpers for encoding values and checking device answers, but nothing for resolving an enum member from a text name. Callers would have to use Enum.Parse directly, which throws on an unknown name. I will add a shared function in its own region. It takes the name and the enum Type and returns an Integer, so one helper serves Palettes and any other enum. It checks Enum.IsDefined first and returns -1 for a name that is Nothing or not a member. Only then does it parse and convert with Convert.ToInt32. I avoid a try/catch around Parse because the IsDefined check makes the failure case explicit.

One edge case: IsDefined is case-sensitive, so "medical1" yields -1. Callers that depend on case-insensitive matching probably need a look. The -1 sentinel also assumes no enum passed in uses -1 as a real member value. In CoreTests I will assert that "MEDICAL1" resolves to CInt(Palettes.MEDICAL1) and that an undefined name like "USER9" gives -1.